Watermark text edits are lost when watermarking parameters are saved: the text is never carried into the proxy objects that get sent back. A watermark that has no backing proxy can also fail during that conversion. The save should keep the entered text and handle new watermarks cleanly.

The routine that builds `WatermarkingParameter` proxies from the explorer objects copies ID, Type and other fields from `watermark.GetProxy()`, plus the user-editable fields: colour components, FontName and Active. Text is never assigned from the explorer object, so any edit to the watermark text is dropped on save. Also, if `GetProxy()` returns null, which probably happens for a watermark created in the UI and not yet persisted, reading `source.ID` throws. I'll fall back to a fresh `WatermarkingParameter` when it is null, so the server-side fields just take defaults. I prefer this over skipping such entries, because skipping would silently lose new watermarks.

The constructor also leaves `propertyErrors` unset. I'll create the dictionary there and seed a "Text" entry with an empty string, so validation lookups for Text don't hit a missing key. A test should check that edited Text reaches the proxy, and that a watermark with no proxy converts without throwing.